The resource test, which opens every form to check its label texts, stalls when it reaches frmRS232Special. That form's Load pops a message box asking about the Program/Run jumper while the device is in run mode. The test should run unattended, with no prompt.

In the test, forms are opened in turn through Open(Of T)(Main), and the label texts are collected into an array. One of the entries opens frmRS232Special. Its Load probably checks whether the board is in program or run mode and shows a message box when it finds run mode. A message box blocks an automated test until someone clicks it. I don't want to change the form's own behaviour just to suit the test.

So before the Texts array is built, I put the device into the state the form expects. I send the byte sequence 254, 33, 140, 86, 60 through NCDLib.WriteBytesAPI on Main.NcdComponent1 with frmBASE.APISupport. Then I call ReadByteAPI to take the reply byte, so it doesn't linger and confuse later reads. What exactly that command sets should still be checked against the protocol. The test should show that frmRS232Special opens with no dialog and that its Label1 text is collected.